Hero colours read from the colour config break on machines whose system locale uses a comma as the decimal separator. Entries such as "1, 0.5, 0, 1" either fail to parse or produce the wrong colour, depending on the player's regional settings. Colour parsing should give the same result on every machine, whatever its locale, so that heroes and sprites look the same for all players.

Both the colour lookup and the place that applies a colour to a sprite split the label text on commas. When there are exactly four parts, they pass each part to float.Parse without a format provider. float.Parse then follows the current culture. In a locale like German or French, "0.5" is not read as one half: depending on the group-separator rules it either throws or is read as a very different number. The config data always uses a dot as the decimal point, because the comma is already taken as the part separator. So the right fix is to parse each part with CultureInfo.InvariantCulture. I could change the thread's culture globally instead, but that would reach far beyond this class. The explicit provider keeps the fix local.

Both call sites need the same change. The comment above the first one should now say invariant culture instead of current culture. The default number style still allows whitespace around each part, so "1, 0.5, 0, 1" keeps working. A test should run the lookup under a comma-decimal culture such as de-DE and check that "1, 0.5, 0, 1" gives a colour with a green channel of 0.5.